When a boss tower is destroyed, it lingers until its own LateUpdate runs. A boss that switches its towers off first leaves the kill unfinished. The destroyed event does not fire, the wave is not credited, and the tower is not returned to the pool. A destroyed tower should be finished as soon as it is switched off, and the boss body should then take hits.

Today Enemy.LateUpdate does all the end-of-life work when m_bDestroyed is set. It reports to parent_wave.onUnitDestroyedByPlayer if the player did it, raises EventEnemyDestroyed, sets enabled = false and calls PoolManager.Remove. Finishing in LateUpdate lets whoever destroyed the unit this frame, such as the energy shield, record how it happened. But if something disables the unit before its LateUpdate, as a boss probably does with its towers, none of that work runs. OnDisable is currently empty.

I'll move the finishing work into OnDisable, guarded by m_bDestroyed. LateUpdate then only sets enabled = false, so the normal path still ends in the same place, and an early switch-off finishes the kill too. A unit disabled without being destroyed is unaffected. Subclasses that override OnDisable probably need a check that they call the base method. The test builds a boss whose single tower slot holds one enemy. It checks the body ignores collisions at first. It then expects one damage to fire the destroyed event for the tower, turn on the boss's detectCollisions, and leave the tower reading as null after the next step.